In the tablet recipe header's Open method, the content window is cast to IRecipeWindow and kept in a local called `proto`. The name suggests a prototype and hides that it is the recipe window. Readers who want to know where the title, level and progress come from are misled. The name should describe what it holds, and behaviour must not change.

Open calls the base implementation. It then casts targetTabletWindow to IRecipeWindow, and that cast throws for windows that are not recipe windows. The result goes into a local named `proto`. From that local it reads Recipe.DisplayName for titleText, MasteryLevel + 1 for levelText, and MasteryProgressNormalized for the progress image fill. The logic is fine. Only the name is unclear. It is part of a wider cleanup of vague locals like `GetHard`, `sat`, `inq` and `gg` in other files.

I'll rename it to `recipeWindow` so it matches the interface it is cast to. I'm keeping the explicit cast rather than switching to an `as` cast with a null check, because the comment says a throw on a non-recipe window is intended. The one-based level label stays as it is. Nothing else refers to this local, so there is no ripple. A test only needs to confirm that the title, the level text (MasteryLevel + 1) and the fill amount are set exactly as before.